The start time of a recipe job is derived from its completion time using the duration of a single recipe. When a job uses more than one recipe count, the reported start time is wrong. Assigning a start time then gives a completion that is too early. Both directions should account for the count so that start and completion line up.

The getter derives the start by subtracting Master.need_time from completeDate, and the setter sets CompleteDate to the start plus Master.need_time. Both treat a job as one recipe's worth of time. A job with UseRecipeCount above one really takes need_time multiplied by the count. So the reported start is too late, and a start assigned through the setter gives a completion too early. The existing comment already notes that the tension and count used in CalculateNeedTime are ignored. I scale need_time by UseRecipeCount in both the getter and the setter so they stay inverse to each other, and I update the comment to match.

I am not calling CalculateNeedTime here. Tension probably changes the result in ways I have not checked, and the count is the part I am sure about. I still need to confirm UseRecipeCount is set before this property is read or assigned. A test should check that a completion at 12:01:00 with need_time 30 and count 2 gives a start of 12:00:00, and that setting that start gives back the same completion.